The self-calibration line fitting gives wrong or NaN principal directions when the fitted points line up with an axis, or when the covariance terms are zero or equal. The eigenvector computation divides by quantities that can vanish, and the distance check then runs on garbage. Principal directions should be correct and finite for every input, and degenerate cases should be rejected cleanly.

Today each principal direction is built as ly = (l0 - cov_) / varY_ and lx = cov_ * ly / (l0 - varX_), and the same for l1. That is not the eigenvector of the symmetric matrix [[varX_, cov_], [cov_, varY_]] in general. It also divides by varY_ and by l0 - varX_, and both become zero for horizontal or vertical point sets, which gives Inf or NaN. For eigenvalue l, the vectors (cov_, l - varX_) and (l - varY_, cov_) are both valid eigenvectors, up to scale. I take the one with the larger component, comparing |l - varY_| with |l - varX_|, so the result stays well conditioned. If both components are exactly zero, the matrix is a multiple of the identity and any direction works. I then pick (1,0) for l0 and (0,1) for l1 so the two stay orthogonal before normalisation.

In the distance routine, vx and vy only get rescaled by det inside the preceding branch. When that branch is skipped but |cov| is still above 1e-10, the code later uses cov as if the vector were valid. Returning false there is probably the right way to reject a degenerate fit, though I still need to check that callers treat false as "not accepted". Tests should cover axis-aligned lines, a diagonal line, an isotropic cloud, and equal variances with nonzero covariance. Each should give finite unit vectors that are orthogonal and satisfy the eigen-equation.